Connection state handling relies on bare numbers: 1, 2, 3 and 4 for states, 1 for a reconnection mode, and 1 as the registry-type default. Readers cannot tell what each value means without hunting elsewhere. The code should use named values so that intent is clear and the notifier and the logger stay in agreement.

Right now alterouEstadoConexao switches on the literals 1, 4 and 3 to log "Thread conectada.", "Thread com conexão recuperada." and "Thread com conexão perdida.", and it ignores any other value. Its doc comment also talks about "states 1, 3 and 4". The ODBC connection class sends those same literals through notificaAlteracaoEstadoConexao. It sends 1 after Open, 2 on close, 4 after a successful reconnect and 3 when the connection is lost. The only link between sender and receiver is a convention that sits in nobody's head.

I'll reference named constants on ConexaoBanco for connected, disconnected, recovered and lost. Both sides then use one definition. The constants must be compile-time const so they are valid case labels; static readonly would not compile here. The doc comment changes to name the states instead of the numbers. While I'm in this area, I'll also give the reconnection-mode check and the getValorRegistro default of HKLM the same treatment. The numeric values have to stay identical, so behaviour does not change. A test should check that each of the three states logs its text and that the disconnected state logs nothing.